The mouse-and-touch tile test picks the given cell partway through, after several hover and click steps have already run against the board. I want every cell it uses chosen up front, so the test's subjects do not depend on what earlier input steps did.

In MouseAndTouchReachTheTilesThroughTheInputManager, the cells a and b are fetched from the freshly loaded "tiles9" host before any input is sent. The given cell, though, is looked up with h.Given() only just before the held-button section, after hovers and other interactions have been driven through the input manager. If those steps change anything that Given() looks at, the held-button check could quietly run against a different tile than intended. Even if they change nothing, a reader has to convince themselves of that.

I'll declare given on the same line as a and b, right after Play.Load, and drop the later declaration. The held-button section keeps using given.X, given.Y and Play.At(given) unchanged, so that section's assertions stay the same. This is just a reordering inside the one test. Nothing else needs to change, and the test should still pass as long as the board's given cell is the same at load time.